The item info window's binding and item-setup code is hard to read because its locals carry meaningless names. Booleans are called flag and flag2. The binding name is copied into a second variable for no reason. The group key is built through a throwaway temporary. Anyone tracing why a price shows empty, or why the part list appears, has to work out what each flag means before following the logic. I want the locals renamed so their purpose is clear and the redundant temporaries removed. The window must behave exactly as it does now for every binding and every item.

The binding handler in XUiC_ItemInfoWindow reads binding.FieldName into fieldName and then copies that into text, and only text is used after that. In the two price-related cases it declares flag and flag2, sets each to true, and right away overwrites it with either the block's SellableToTrader (from Block.list) or the item class's. It returns true with an empty value when the result is false. For the item-group binding it stores itemClass.Groups[0] in group and then lowercases it into groupKey. In SetInfo, or whichever method assigns itemStack from stack, a local flag records whether the stack is non-null and non-empty. That flag guards three things: the item class and bundle-size lookup, the stat text, and the part list.

Nothing here is broken. The problem is readability. A reader meeting flag three times in the setup method cannot tell it means "we have a real item" without going back to its declaration. flag versus flag2 suggests the two sellable checks differ when they are the same computation. So I'm renaming with intent: sellable in both price branches, and hasItem in the setup method. I'm also dropping the fieldName and group temporaries.

I could go further and pull the duplicated sellable expression into a helper, or drop the pointless "= true" initialiser. Both are tempting. I'm keeping this to a naming pass so it stays mechanically verifiable and free of behaviour risk. A helper would be a new member, and it deserves its own change if the block-versus-item pattern (also used for EconomicBundleSize) is to be unified. Reusing the name sellable in two case branches needs a check: each declaration sits inside its own braced block under an if (itemClass != null), so the scopes don't collide. I'll confirm that both really are in separate blocks before compiling. The rename to hasItem must also not clash with any other local in that method. text is already used there for the colour hex, but that lives in an inner scope and is unrelated.

Semantics need care in one spot. Inlining Groups[0].ToLower() is identical, because the Length > 0 guard still runs first. The hasItem checks keep their exact conditions, including the Parts != null test for the part list. No other file should need touching, since all of these are locals.

For verification, I don't expect behaviour to differ, so a regression check is enough. Price fields should stay empty for unsellable items and blocks and filled otherwise. The group binding should map the first group the same way. An empty stack should leave itemClass null and skip the part list. An item with parts should populate the slots. Comparing the rendered values for a sellable item, an unsellable block and an empty slot, before and after, pins this down.